Server-side privilege names that come from 034 aren't recognized, so users who hold them don't get the matching client permissions. Examples are the names for export, live and recorded video viewing, alarm setup, face images, preview and the access-control identity search. Those features stay unavailable even where the server allows them. They need to resolve to the client's existing permissions.

This enum maps server privilege names onto the client's own permission values. Members like PrivViewSnapshots point to ViewRecordedVideo and PRIV__META_DATA_APPEARANCE_SEARCH points to IdentityRelatedSearch. Its last entry is PRIV__META_DATA_APPEARANCE_SEARCH. Names that 034 uses, such as ExportFiles, VideoExport, MAY_VIEW_LIVE, MAY_VIEW_PLAYBACK, ViewFaceImage, FacialAlertsPerRecorder or AccessControlFilterCredentialView, have no member here. So a lookup by name probably fails and the permission is dropped. I'll add each name as an alias of an existing value: export names to ExportVideo, playback and clip names to ViewRecordedVideo, Preview and MAY_VIEW_LIVE to ViewLiveVideo, face names to FaceMatching, ManageAlarmConfiguration to SetupServerAlarms, and DevicesAnalyticFinger to IdentityRelatedSearch. The simpler path is aliasing in this same enum rather than creating new permission values, which would need handling in every check. The existing entry needs a trailing comma.

Duplicate enum values mean converting a value back to a string gives an unclear member name. That means any code which prints or round-trips these names still needs a look. Whatever parses the names probably needs to be case-sensitive and exact. Tests should parse each new name and check the client permission it resolves to.